On the login and registration screen, the serial and error strings start out null, so the screen can misbehave before the player types anything or before any error is set. The first realm in the list is also treated as already selected, so choosing it at startup is probably not noticed. The screen should start in a clean state.

In IxleniaSelect, reg_serial and reg_error are declared without a value, so they are null until something assigns them. The other reg_ strings stay uninitialised, but those two are probably used right away: fed to a text field, measured, compared or concatenated while the registration panel draws. That can throw or show odd text. I will give both an empty string so they behave like ordinary blank fields. I am not adding null checks at each use, because an empty default fixes every caller at once.

lastRealmSelected starts at 0, which is also a valid index, the first realm. Code that compares the current selection with lastRealmSelected probably sees no change when realm 0 is picked first, so whatever runs on a change is skipped. Starting it at -1, which no real realm uses, makes the first selection always count. I still need to check the other places that read lastRealmSelected, so that -1 is never used as an array index.